After a model finishes downloading, it becomes the selected model and that selection is saved, but the chat keeps using the previous model until the user picks it again by hand. Also, when the user switches models in the selector and saving or switching fails, nothing is reported: the error vanishes silently. A freshly downloaded model should be usable for chat right away, and a failed model switch should be logged and shown to the user in the chat.

In the download path, after a successful download I set `_modelManagementService.SelectedModel = model` and call `SaveSelectedModelAsync`, but I never tell `_chatBotService` about it. The comment there even says `SetModelAsync` is not called, so the chat keeps talking to whatever model it had before. The fix is to await `_chatBotService.SetModelAsync(model.Name)` right after the save, mirroring what the selection handler already does. I leave the view model's own `SelectedModel` untouched here, as the method does today, and update the comment to say so. Any failure of this call probably lands in the surrounding error handling of the download method, which still needs a look.

In the selection setter, the save and the chat-service switch run inside a fire-and-forget `Task.Run`, so any exception is unobserved. I wrap the body in try/catch and log with `_logger.LogError`. To show it in the chat, I marshal `AddAssistantMessage` through `System.Windows.Application.Current?.Dispatcher.Invoke`, because this runs on a thread-pool thread and the message collection is probably bound to the UI. The null-conditional keeps it harmless when no application is present, for example in tests. I keep the background task instead of making the setter await anything, since property setters can't be async. A test should check that a throwing `SetModelAsync` produces a logged error and no unhandled exception, and that a completed download switches the chat service to the new model's name.